The multi-column combo box only handles the first page of its data. Scrolling the popup to its end does not load further rows, so rows past the first page cannot be reached or clicked. With paging and filtering on, the pager does not offer every match of a filter. A bound value whose row is not loaded yet shows no text, and typing the text of such a row does not select it. A read-only combo box can still be changed with the keyboard or by clicking a row. All rows should be reachable, and read-only should hold. Tests should cover each case.

Today each load takes a fixed page of rows from the bound data, and GridData only ever holds that page. Everything else works from that list: the rows the popup shows, the lookup that turns a bound Value into input text, and the match of typed text against a row on blur. So with 150 cities and a page of 12, a Value of 140 finds no row and the input stays empty. Typing "Kelton 100" and leaving the field finds no match either. Scrolling to the end of the popup brings in nothing more. Nothing checks ReadOnly in KeyActionHandler or in the row-selection handler, so "open", "down" and "enter" still act, and a click on a row still commits its value.

I want the count a load takes to be worked out, not fixed. A new LoadedCount grows by PageSize each time the popup is scrolled to its end, and TakeCount is the larger of PageSize and LoadedCount. With AllowPaging, TakeCount is 0, meaning take everything, because the grid's pager pages through the rows itself. If the load is capped, the pager only sees the first slice, so a filter like "Kelton 1" with 62 matches would never show its second page. I could simply load the whole source every time, but that defeats the reason for paging the popup in the first place. The scroll-grown count keeps the first open cheap.

For value and text lookup I'd rather not force a full load either. A LookupData view, the loaded rows followed by the whole DataSource, lets the existing lookups find a row beyond the loaded ones. A row can then appear twice in the sequence. That is harmless if lookups take the first match, which I still need to confirm at each call site. When DataSource is null, probably because the data comes through a query adaptor, it falls back to GridData alone.

Edge cases: a new filter must start over at one page, so I reset LoadedCount to 0 next to the first-filter load in the key-up path. Otherwise a filter typed after scrolling would carry the old, larger count. Scrolling past the end should just stop at the last row, 150 here. For read-only, KeyActionHandler returns at once. The selection handler sets args.Cancel when ReadOnly holds and the selection is interacted or keyboard-driven, which also cancels the grid selection. Programmatic selections from SelectRowItem still pass, so a read-only box still displays its bound value. Code on the page can still open the popup with ShowPopupAsync; the user just cannot commit from it.

The existing click test now drives its row click through cut.InvokeAsync and waits. The selection path probably does async work that should run on the renderer's dispatcher, as the new tests' clicks do.

The tests use a City list of 150 rows bound as int? through Id and Name, with DebounceDelay 0. They pin down several cases. Opening shows 12 rows, one scroll end gives 24, and eleven more reach all 150, where clicking the last row sets the value to 150. With paging at 50 and filtering, "Kelton 1" fills page one with 50, and page two holds 12 ending in "Kelton 150". A starting value of 140 shows "Kelton 140", and typing "Kelton 100" then blurring selects 100. Read-only keeps "Kelton 5" against key actions and against a row click after ShowPopupAsync.